Each barcode poll for test stations 1, 2 and 3 builds a 1000-element int array that is thrown away at once, because the Modbus read result replaces it. This is wasted allocation on a frequently polled path and it hides how many registers are really read. The polling code should read each station's barcode registers directly, with behaviour unchanged.

In each of the three station polling blocks, CapacityData is set to new int[1000] and on the next statement reassigned to whatever modbusClient.ReadInputRegisters returns for 80 registers. The big array is never read. It only creates garbage on every poll and suggests that 1000 values are in play, when the parsing works on the 80 returned registers. That is up to 160 characters, as the comment in the CH1 block says. My fix is to declare CapacityData at the point of the read and assign it there in all three blocks.

Behaviour stays the same. The array the loops use was always the returned one, and the register addresses and count of 80 don't change. If the read throws, the old code never reached the loops with the dummy array anyway, so exception handling is unaffected. I keep the CH1 comment that the previous barcode stays in CH1条码读取 when the filter rejects a result. That still holds.

There is nothing new to test beyond checking that each station still decodes a known register image into the same barcode string.